During onboarding, the country and language screen builds its choice before the country list has been fetched, so the countries and languages the backend returns (Welsh, for example) are not offered properly. The screen should offer the freshly fetched list. Choosing from the list, or trying again after a failure, must still return to this screen.

Today the home fragment calls Vm.Init() once in OnViewCreated, before the countries arrive. When the fetch finishes, the HideLoader callback only hides progressFullScreen, so the view model keeps whatever state Init built from the empty or stale data. The fix is to call Vm.Init() again inside HideLoader, just before the loader goes away, so the choice is rebuilt from the countries just fetched. I prefer this to adding a separate refresh path, because Init already knows how to build that state.

Running Init a second time worries me, because the home fragment also sets Vm.MCHomeTagView and Vm.TryAgainPopTagView to GetType().Name. A re-init could probably reset those shared values, and either way it is fragile for the home screen to set state on behalf of other screens. So the list fragment will set MCHomeTagView, and the failed fragment will set TryAgainPopTagView, each to nameof(MultiCountryHomeFragment) in its own setup, and I will take the assignment out of the home fragment. A test should walk through onboarding, pick a non-default language such as Cymraeg, and check that the stored language code matches the choice.